Item-level authorization on the example unit list page can only be checked by record id. Callers that already hold the unit object, with fields such as Code and Name, have no way to ask whether an action like Edit is allowed on it. They need an entity-based check. It should follow the same business-component rules as the id-based check, granting Edit inside the right context and denying it once that context is cleared.

Today the test calls Example.UnitListPage's AuthItemDemandById with an action name and a numeric id. Edit on 5 returns true and Delete on 5 returns false. Once DataContextManager.RequestContext.BizComponentName is set to an empty string, Edit on 5 returns false, so the result depends on the request's business component. I want a sibling method, AuthItemDemandByEntity, that takes the action name plus a serialized unit object instead of an id. It should reuse the same authorization path rather than being a separate rule set, so that the two methods cannot drift apart.

The new method and its registration live in other files, which I still need to update. The test should pin down two cases. First, Edit on a full entity with Code "box" and Name "Box" returns true while the component is set. Second, after the component name is cleared, Edit on an entity carrying only Code returns false.